When the player holds a gun, it is placed only against the gun hand. A rifle does not line up with the other hand, so a two-handed long gun looks wrong on the player's model. Turning the torch on also lights the scene but shows no visible beam. Long guns should sit between the player's two wrists, with the rear grip in the right hand and the barrel aimed toward the left. Pistols should follow the right wrist. While the torch is on, a visible beam cone should show, and it should go away when the torch is off.

Today the placement code just above moves the root so that RearGripWorld lands on a point, and only ever references a single hand. The torch setup makes a spot Light, disabled by default. SetLight sets its intensity, shadows and enabled state and nothing else. The folded beam mesh `_beam` apparently exists in the rifle's space, but nothing draws it. So the beam is invisible, and a rifle can't be aimed at the off hand.

For placing, I want a method that takes both wrists. It picks the target direction as left-wrist minus right-wrist when the gun IsRifle and wristL is given. Otherwise it uses wristR.forward. It takes the gun's own axis in world space: `_k.fore - _k.rear` for rifles, local forward for others. It rotates the root by Quaternion.FromToRotation from that axis to the target, then shifts the root so the rear grip sits on the right wrist. I'm using FromToRotation rather than LookRotation because it is the smallest turn and keeps the gun's current roll, so I don't have to invent an up vector. Both vectors are guarded with a 1e-8 sqrMagnitude check, so coincident wrists or a zero axis just skip the rotation and still snap the grip. A null root or wristR returns early. The player-side callers will probably need updating to pass both wrists, and that still needs a look.

For the cone, I'll build a child object under root only when `_beam` exists, offset by `(_k.torch - RifleKind.torch) / U`, because the mesh is authored at the rifle's torch. It uses TorchBeamMaterial and starts disabled, and SetLight toggles it along with the light. Tests should check three things. After placement, RearGripWorld equals the right wrist. A rifle's fore-minus-rear axis points at the left wrist. The cone's enabled state follows SetLight, and there is no cone when `_beam` is null.